The events page in the protector UI loses or repeats log entries when it refreshes. When an event-log change notification arrives, new records are fetched on the notification's callback thread and added straight into the list view. The resume point for the next incremental read is taken from whatever item sits at the top of the list, which may not be the newest once the list is sorted differently. Incremental refreshes should touch the list only from the UI thread, and should always continue from the newest record actually loaded, whatever the sort order.

Right now `OnEventLogChanged` re-arms the async wait through `invoker.BeginInvoke`. On that same callback thread it calls `get_EventLogRecords(m_LastRecordNumber)` and inserts each record into `m_listItems` via `AddItem`. It then sets `m_LastRecordNumber` from `Items[0]`. That is two problems. First, a ListView is being modified from a thread that did not create it. Second, the resume point depends on position. `AddItem` inserts at index 0, but the list has a sorter that may reorder items, so `Items[0]` is not necessarily the highest record number. The full-reload path in GetItems reads `Items[0]` the same way, so it has the same weakness. Also, the callback path reads `Items[0]` with no count check, so an empty list would throw. The surrounding catch would swallow that silently.

I'll marshal the fetch-and-add into `this.BeginInvoke` with a `MethodInvoker`. That keeps the callback non-blocking, which matters because it has just re-armed the next wait. It also keeps all list access on the UI thread. I'd rather not use `Invoke`, because blocking the notification thread on the UI could stall or deadlock during shutdown. The delegate needs its own try/catch. The outer one won't cover an exception raised later on the UI thread, and an unhandled one there would take down the app rather than be ignored as it is today.

For the resume point I'll add a `GetNewestRecordNumber` helper. It scans every item, casts each to `EventItem`, and keeps the maximum `RecordNumber` as a uint. Both the incremental path and GetItems will use it, and both only when the list is non-empty. I considered tracking the max record inside `AddItem` instead. A scan is simpler and stays correct whatever the sorter does. The cost is linear per refresh, which should be fine for an event list. I'll update the field's doc comment to describe "highest record number" rather than index 0.

A test should sort the list so older entries come first, fire a change notification, and check that the next `get_EventLogRecords` call receives the true maximum. It should also check that an empty list leaves `m_LastRecordNumber` untouched and that no list mutation happens off the UI thread.